The private helper in the annotation-drawing code of the WPF charting MVVM layer has the opaque name `amybv`, which says nothing about its job: restoring the GDI clip rectangle after an annotation is drawn. Readers of the render path can't tell what it does without opening it. It should get a descriptive name, with no change in behaviour.

The method `amybv` takes a shape `DrawData` and a clip `DrawData`. If either is non-null, it calls `m_rdGDI.RestoreClipRect()`. It is called after the arrow end tip is drawn, with `annotation.m_ddGDIFillStencil` and `clipGeometry`. So it undoes a clip that was set up earlier for the annotation's fill stencil or clip geometry. The name gives none of that away, and it makes this part of the render loop hard to follow. I'll rename it to `ReleaseAnnotationClipGDI`, which states that it releases the annotation's GDI clip. I'll keep the signature and body as they are.

Since the method is private, the only callers should be in this class. I still need to search the file for other uses of `amybv` so none is left behind. The method might also be reached by string through reflection; that seems unlikely, but it is worth a quick check. Nothing changes at runtime, so no new test is needed. The existing annotation rendering tests, if there are any, should pass unchanged. The one point to confirm is that clip restore still happens only when the stencil or clip geometry is non-null.